The profile text export is built by moving the on-screen cursor over each of the 960 records and copying whatever the measurement boxes and graph labels show at that moment. Its content therefore depends on the state of the window: which graph mode is active, whether the form is the active one, and what the labels currently say. It also leaves out the three power-factor values that each record holds. The export should list every record with its number, its own date and time, the currents, the voltages and cos fi A/B/C, using fixed column names and the same scales the cursor reading uses.

Today add_perfil_txt_void sets mouse_x to i - 1 and calls panelFunctionDiagram_Atualiza_Medidas for each record. It then reads label_coordenada_x, data_txt, label_hora and the seven maskedTextBox_* fields. The header is made from the label_*_grafico texts, so the column names follow whatever the graph is showing. Toggling cos fi, for example, probably changes those labels. The cursor path also depends on the form being active, which the test helper has to start a window manager to provide. The date comes from data_txt rather than from the record, and cos fi never reaches the text at all.

I want to build each row straight from perfil_buffer, 32 bytes per record. The first six bytes are the DNP time, least significant byte first. I fold them into time_tic_dnp and call TIME_DNP_PARA_BCD, which fills buffer_rel. From that I format the date as day/month/year plus 2000 and the time as hh:mm:ss followed by three sub-second digits. The seven magnitudes sit at offsets 6 through 18 in pairs. The value is the high byte plus the low byte over 256. Offsets below 14 (IA, IB, IC, IN) scale by rtc_float / 2, and the voltages scale by rtp_float * 2, matching the scales the cursor reading shows. The cos fi pairs at 22, 24 and 26 are a signed 16-bit value over 16384. The cast to short matters there: a negative power factor would otherwise come out as a large positive number. Every value goes through convert_data_to_string1 so the number format stays the same as elsewhere.

Going through the cursor routine again would keep the dependence on window state and on label text, and it would still not carry cos fi. I would rather reuse only the conversion helpers than refactor the cursor display. The header becomes fixed: IA, IB, IC, IN, VA, VB, VC, cos fi A, cos fi B, cos fi C. The record number is r + 1, so numbering starts at 1. Whether the old i - 1 offset gave the same numbering still needs a check.

A test should load the factory profile, perfil_2007_12_13.rpc, and run the export. It should check the header, that there are 960 data lines, and one record's date, time and scaled values against what the cursor reading shows for that same record. It should also cover a record with a negative cos fi, if one exists.